The window menu's mode item does not behave the way people expect. It only flips a stored compact-window flag, and nothing in the window's setup gives it a header, so it probably appears as a blank entry whose effect is unclear. It should maximize or restore the main window, and its label should name the mode it switches to. The window also does not react when the machine's network comes or goes, so the coordinator status can stay stale. It should update as soon as the network changes. The main window's setup is also being split across several files, and its event wiring should use named handlers.

Right now the MainWindow constructor hooks the mode item with a lambda that toggles engine.State.CompactWindow. A comment says plainly that the header is not set there. Users can't tell what the item does, and a flag in engine state is probably not what anyone clicking a window menu expects. What they expect is the standard maximize/restore toggle. So the click should go to a handler, ToggleWindowModeClick, that switches WindowState. The header should be worked out when the menu opens: "WindowedMode" if the window is currently maximized, "MaximizedMode" otherwise. Setting it in windowMenu.Opened keeps it correct even if the user maximizes by double-clicking the title bar. I don't need a separate state-change subscription for that, and the culture is read at that moment too. I still need to check whether anything else reads CompactWindow before I stop writing it from here.

The network piece: engine.NetworkStatus can be null, so I only subscribe when it exists. Its Changed event probably fires from a system thread, since it reflects what Windows reports. The handler therefore goes through Dispatcher.BeginInvoke to NetworkChanged, and nothing touches the lamps or labels off the UI thread. BeginInvoke rather than Invoke means the network thread never waits on the UI. Once the engine says the network is unavailable, the coordinator monitor's StatusKey gives "NetworkUnavailable". It is built here from the same engine, so NetworkChanged only has to refresh the status line and lamp. The connection timer gets a 15-second interval, and a cancellation source is created alongside it for the reconnect work.

The window is being split into several partial files, and the shared field declarations now live in those other parts. That is why the constructor assigns server, email, password, the tables, panels, lamps, labels and so on itself, with the same sizes and options they need. It is also why languages becomes a field assigned here rather than a local, since other parts use it. The Table helper in the other part gives every grid the same read-only, no-auto-columns setup. local is the only one that allows extended selection. The order matters: all of these must exist before ui.Text callbacks and Field calls run further down, because ui.Text applies its text immediately.

While I'm in here, I'm replacing the inline lambdas with named methods. The guide, nearby and coordinator menu items, the nearby button on the login panel, the presence selector and the file-name conflict callback become GuideOpen, NearbyOpen, ChangeCoordinator, ShellNearbyAsync, ProfileChanged and ResolveConflictAsync. Login and register call LoginAsync and RegisterAsync wrappers that read the boxes themselves. The existing behaviour stays: password.Clear() runs only after the awaited call succeeds, so a failed attempt keeps the typed password. Each of these methods has to exist in one of the partial files with a matching signature, or the build breaks.

One edge case is a window that starts minimized or hidden to the tray. The header logic only checks for Maximized, so any other state offers "MaximizedMode", which is fine. Another is a network event arriving after the window has closed. BeginInvoke will queue onto a dispatcher that may be shutting down. It probably needs an unsubscribe on close, which I want to check against the shutdown path.

Tests should pin down four things. Opening the window menu shows "MaximizedMode" when the window is normal and "WindowedMode" when it is maximized. Clicking the item flips WindowState. A Changed event from a fake network status that reports unavailable ends with the coordinator status showing the "NetworkUnavailable" text. A null NetworkStatus does not throw during construction.